The EQ models don't build against the current protocol definitions. The filter-type enum now uses device names such as eq_peaking_eq, and the old members PEQ, Param and Bell are gone. Each EQ section should default to the device's parametric peaking type. It should also be able to record its band, channel index and direction.

The EQ section model initialises N_EQType from Enum_EQType.PEQ. That member no longer exists in the protocol enum. The enum now mirrors the device values: eq_lpf, eq_hpf, eq_peaking_eq, eq_lowshelf and eq_highshelf. The sibling models and the type-name dictionary are moving to those names at the same time, so this file has to follow. The device's parametric type is eq_peaking_eq. I'll use it as the default rather than the chart-only eq_peaking, which the theme enum defines separately. Because the stored value is the device integer, the default must be a protocol value. Other callers still need a look for any remaining PEQ, Bell or EQ_RBJ uses.

Next, sections need to know where they belong. Later code will identify a section to the device by band, channel and direction. For that I'm adding plain public fields Band, ChnnIndex and Dir. They carry no change notification or Compile attribute, so they don't alter the serialized struct field indices. A test should confirm that a new section defaults EQType to eq_peaking_eq.